Several battle and client source files still import namespaces that nothing in them uses, some of which may no longer resolve. This adds noise and can break the build. Also, which of SkillManager's two main bodies is the user and which is the pet should have a named, stable meaning.

The skill main-body file still imports Assets.Scripts.Client.Event and Assets.Scripts.Framework.Event.ClientEvent. Nothing in this class appears to need them, so I am dropping them. I am doing the same sweep across the other battle, UI and manager files that pull in stale namespaces. A few files keep Assets.Scripts.Logic.Utility but move it to the top. A couple switch from FenteDex to T3GameClient, which still needs a check that the types they use resolve there. The skill class also now compares against EmUseSkillEntity.User where it used eMainBody, so every remaining eMainBody reference has to be updated too.

Separately, I want to name the slots in SkillManager's pair of main bodies. I am adding a small enum nested in UseSkillMainBody with explicit values: user at 0, pet at 1. Fixing the values means a later reorder of members cannot silently shift them.

I am not reusing EmUseSkillEntity for this. Its numeric values are probably not guaranteed to match array positions.

m_nEntityIndex stays an int for now, so existing callers keep working. A test should pin that the user maps to 0 and the pet to 1, and that the project still compiles with the trimmed imports.